When a content model field such as status, isdel or posttime is part of the field list, the admin step that clears existing table indexes does not run. Old indexes stay on the table, and rebuilding indexes for those fields then fails or leaves duplicates. The clearing step should also cover these three fields.

The guard decides when to read every index on TableName through DataBase.ReadIndex and drop it. It fires when FileType is null or empty, or when FileType contains one of a fixed set of comma-wrapped field names: catid, template, title, pic, hits, adduser, modiuser, addtime, updatetime, posid, isaudit and url. The comment says this is meant to match the types that take part in the default indexes built by CreateDefaultIndex. Status, isdel and posttime are not in that set, so a FileType that holds only those fields skips the drop. I should check CreateDefaultIndex to confirm these three fields really belong to its default indexes, so the two guards stay in line.

I will add three more Contains checks, for ",status,", ",isdel," and ",posttime,", to the last group of the existing condition. I am not changing the structure, because every term is an OR, so where the new terms sit does not change the result. The wrapping commas keep substring matches out, so a name like "poststatus" will not trigger the drop. The drop still removes every index on the table, including ones CreateDefaultIndex did not make, as before. A test should pass ",status," alone and confirm the indexes are dropped. It should also confirm that a FileType without any listed field still leaves the indexes in place.